Asset bundles are never actually downloaded and saved during the version update. Because of that, the GameMenuRoot, GameMenuScene and GameMenuLight completion flags never get set. The downloads run on a worker thread, and each file should be fully fetched and written to disk. A failed download should not crash that thread.

Today DownAsset is given an XmlVersions item and builds a WWW for ConfigHelper.WWWGetPath plus item.ZipPatch. It then checks isDone right away. WWW is asynchronous, so isDone is almost certainly false at that point, and the write and the flag updates are skipped. WWW also belongs to the main thread. DownAsset takes an object parameter, which suggests it is a thread start routine. I could yield on the WWW or poll until it finishes, but neither works off the main thread. A synchronous WebClient.DownloadData fits the thread model: it blocks until it has the bytes, and then I write them to patch plus item.FileName.

Once the write succeeds, I set File1IsEnd, File2IsEnd or File3IsEnd exactly as the code does now. I put the download in a try that catches WebException, so a network failure leaves the flag unset and does not kill the thread. Errors from the write are still not caught. That matches the current behaviour, where write errors are not caught either. The caller probably waits on these flags, so that still needs a look to make sure a failure doesn't stall it forever. A test should confirm that a reachable file ends up on disk with its flag set, and that an unreachable URL leaves the flag false without throwing.